The window-answering helper used by the UI tests takes an optional callback that lets a caller inspect each non-message-box window before it is closed. It makes the helper harder to read and explain, and probably nothing needs it any more. The helper should just run the click, close every new window with the chosen answer and report what each one showed.

Today Answering snapshots the open forms and runs a 100 ms timer. Each tick it skips windows that were already open, are not visible, or already have a DialogResult other than None. For the rest it reads the private msgbox_text field by reflection and records either that message or the window title. If a look callback was passed and the window is not a message box, it calls look(window). Only then does it set DialogResult to answer. The callback is a second optional parameter after answer, which lengthens the signature and makes callers name or order arguments around it.

I want to drop the look parameter and the call to it, and keep the skipping, recording and closing exactly as they are. Leaving it optional and unused would keep an untested path and a misleading doc comment, so I also trim the summary. Before that I still need to search the test code for any caller that passes look, by position or by name, since those would stop compiling and need rewriting. A test should confirm that the returned list and the closing behaviour stay the same for both message boxes and plain dialogs.